Several spots in the game controller, and in a few neighbouring scripts, wrap expressions in casts that change nothing. They add noise and trigger IDE "redundant cast" warnings. The code should read cleanly, with the warnings gone and behaviour exactly the same.

The offline energy catch-up applies (int) to Mathf.FloorToInt, which already returns an int, so that cast does nothing. SetExclam casts the result of Instantiate to ExclamScript. Exclam is probably already declared as ExclamScript, so Unity's generic Instantiate overload returns that type, and exclam.parent still resolves without the cast. In the other scripts, adding an int to a PushNotificationId already yields the enum, and the shop's _data probably already implements IEnumerable<ShopItemDescription>. That makes the `as` there redundant, though I should check its declared type.

Dropping these casts is a pure cleanup. The Mathf.Min clamp against GameSettings.MaxEnergyCount, the notification ids, and the read-only exposure of shop data all keep their meaning. The compiler is the main check. If Exclam were typed as a plain Object, the call would fail to build rather than misbehave. A test would only need to confirm that energy restoration and exclam spawning still work as before.